The checker tests replay a whole check run the way the main window starts one. They switch demo mode, hook the keep-alive callback, apply the checker's object type filter, and round-trip saved options to disk. That couples the checker's tests to wiring that belongs to the main window and the import manager, and the saved-options test changes persisted settings other runs depend on. The checker tests should only cover what the checker reports for the objects in the test export. The full menu-driven run should be covered by a test of the main window.

Today the Check helper builds an ImportManager and sets DemoMode from a parameter. It hooks both OnObjectImported and OnStillAwake to the checker, reads the known-issue files, clears the result, and sets the type filter from checker.GetNavObjectTypes(). Then it starts the import on checker_objects.txt and selects result rows by Type. Two tests lean on the extra wiring. DemoModeLimitsWhatIsChecked expects only "1 Procedure Empty" and no codeunits logged. SavedOptionsAreReloaded writes CheckEmptyLines to saved options, builds a new Checker, and restores the option in a finally block. That still means the test touches stored settings, and it probably leaves them changed if the restore itself fails.

Demo-mode filtering is import manager behaviour, and its own tests already check which objects get through in demo mode. The main window path, menu to check form to file to grid, is better pinned end to end by a test that drives MainForm1 and asserts the grid rows and the status text. So I'll reduce Check to the bare feed: import manager, OnObjectImported, known issues, start. I'll drop the demo-mode and saved-options tests here instead of keeping a second copy of main-window setup.

The catch is the filter. Without SetObjectTypeFilter the checker receives every object in the export. The remaining tests, such as the one asserting one table and no forms in the log, have to hold with the unfiltered feed. That depends on the checker ignoring types it does not handle, which I still need to confirm by running them. OnStillAwake is left unhooked, which should not affect results.